Mission definitions cannot say whether a mission should still appear when opportunity missions are turned on, and they cannot attach a treasure chest reward. I want callers of RegisterMission to be able to pass both, as showIfOpportunityMissionsAreEnabled and treasureChestReward. Every existing registration must keep compiling and behave as it does today, so level designers can adopt the new options one mission at a time.

RegisterMission has two overloads that take explicit mission targets. One takes no language name and forwards with missionName used as the language name. The other builds a Mission from the name, language name, value, master flag and logical operator. Both end in optional parameters: missionValue, minCompletedTargets, isMasterMission and logicalOperatorIn. Neither has a way to carry the two new settings. LogicalOperator now sits in its own file in the same namespace with AND and OR, so its references should resolve as before.

I am adding both settings as trailing optional parameters, defaulting to false and 0, on both overloads. New overloads or a settings object would also work, but extra overloads next to ones that already have optional tails invite ambiguous calls. Appending to the end leaves every positional call unchanged. The two overloads still differ in their leading required strings, so they stay distinguishable. Whether the values actually reach the Mission, and are stored and used, needs a look. That includes the forwarding path and the Mission class, because accepting the parameters alone does nothing. A test should pin down that existing calls compile and produce the same missions. It should also check that named arguments for both settings are accepted through either overload and end up on the registered mission.